Callers still write log calls in the older style: item, category and level names such as I_G, C_EXTERNEVENT and L_INFO, and the log-device names EPAAPI_LOGDEVICE, EPAAPI_LOGNAME and Lib. None of these names exist in the trace namespace, so that code does not compile. The names should be usable directly, so the callers build without edits.

Today the log-device enum has only LogDev = 0 and LogName = 1, and ScpLogDev has only ComSet. Callers that use EPAAPI_LOGDEVICE, EPAAPI_LOGNAME or Lib, or that pass level, category and item as L_INFO, C_EXTERNEVENT and I_G, find nothing to bind to. I could rename those call sites, but there are probably many, and renaming would mean editing each of them. So I add the old names as aliases instead. EPAAPI_LOGDEVICE and Lib point at LogDev, and EPAAPI_LOGNAME points at LogName, so the underlying values stay the same. I also add three small enums, LogLevels, LogCategories and LogItems. Their members point straight at LoggerImpl.L.B, LoggerImpl.C.Comset and LoggerImpl.I.D, so the casts inside LoggerImpl carry the same numbers.

The companion logger type gains Log, LogFb and LogFe overloads that take these enums in the order level, category, item. It also gains LOG2/LOG3-style wrappers that take its own I, C and L enums. Because several names share one value, anything that turns a value back into a name, such as ToString or a switch, may become ambiguous, and that still needs a look. A test should check that each alias equals its target value, and that Log(L_INFO, C_EXTERNEVENT, I_G, …) reaches LoggerImpl.LOG with the same values that LoggerImpl's own constants have.